Two test setup classes in ClientLib.Tests each register the same long run of do-nothing platform services: logging, vibration, sound, text broadcast and speech, keyboard, screenshots, internationalization, Bluetooth, and several presenters. Each class also has its own private helper that wraps a type in a Silent proxy. The two copies can drift apart. When a new platform interface shows up, someone has to add it to both, and forgetting one leads to confusing resolution failures. We want one shared place that lists the platform parts no test exercises. Each test setup should only declare the services it actually provides or needs to stub itself.

Right now this RegisterServices registers IStorage, then itself as IMainThreadDispatcher, IViewModelContainerPresenter and IAlertPresenter, then an IApplicationInfo built from DispatchProxy with AppInfo. It also makes about seventeen RegisterSilent calls through a private helper that creates a DispatchProxy of Silent and registers it. The other setup class has nearly the same helper and list. The differences are that it silences IApplicationInfo, IViewModelContainerPresenter and IAlertPresenter, and it uses an InlineDispatcher. The lists are already copy-pasted, and that duplication is the whole problem.

Silent is the proxy class both files share, so the helper belongs there. I'll add a static Register<T> that takes the ServiceProvider. I'll also add RegisterPlatform, which silences the set common to both setups and nothing that only one of them silences. That leaves out IApplicationInfo, IViewModelContainerPresenter and IAlertPresenter, because this class provides real ones. The other class keeps explicit Silent.Register calls for those three. I considered a base class for the two setups. The setups differ in what they are, though: one is itself the presenter and dispatcher. A static helper on Silent is lighter and doesn't force an inheritance relationship.

Silent now needs the Logging, Localization, WMS Core and Bluetooth alias usings, plus the ServiceProvider alias, and this file can drop its Logging and Bluetooth usings. I call RegisterPlatform right after IStorage and before the specific registrations. That way, if the container lets a later registration override an earlier one for the same type, the explicit ones win; how the container resolves duplicates probably still needs a look. A test should pin down that both setups still resolve every platform interface and that the interfaces this class implements itself resolve to this class, not to a Silent proxy.